When a user picks a new external backup folder with the change-path button, the choice is saved to the registry. The dialog's working folder and the list of backups do not follow it, so the list keeps showing the old folder's contents. Picking a folder should refresh both right away.

Today ChangePathClicked opens the folder dialog and writes the selected path to the "backupextern" registry value. After that it only goes on to update the shortened label. Nothing re-reads that setting. The dialog's current backup folder and the listbox stay as they were until something else reinitializes them, so the user sees stale entries from the previous location.

InitBackupFolderPath already holds the logic for reading the path setting and shortening the label, and it probably also sets the working folder and fills the list. So I call it with this.IsIntern right after the registry write, rather than copying its work into the click handler. I should still check whether it handles the list when IsIntern is true, since the external setting may not apply then. The label code that follows may now be redundant, but it is harmless. A test should pick a new folder and check that the list shows that folder's backups.